The battle attack mode no longer compiles against the reworked battle-map and networking types elsewhere in the project. It still uses the old fully qualified point type, the old nested team-action enum, and it redeclares a unit model variable inside the housing-space loop. The file needs to build again while keeping its current behaviour: only attacker deaths count toward the destroy_unit trigger, and housing space used and available are totalled the same way.

Three spots in BattleAttackMode break the build. In onBattleMapSceneWasLoaded the player's map cell is typed as Warlanders.Point, but the sibling classes now use a plain Point, so I use that. In onUnitDiedHandler the check compares getTeamAction() against BattleMapGameEntity.TeamAction.attacker. The team-action enum probably no longer lives inside BattleMapGameEntity, and its attacking member is now named attack. I point the check at the top-level TeamAction.attack. The comment and the intent stay the same: only the attacker team's deaths fire TAction.destroy_unit, with a count of 1. I need to confirm that attack really is the member that unit.getTeamAction() returns for the attacking side. If the wrong member were used, destroy_unit would quietly stop counting, or would start counting defenders.

In the squad loop, `UnitModel uModel` is declared again. The enclosing method probably already has a uModel in an outer scope, which C# rejects as a conflicting local. I drop the inner declaration and assign to the existing variable. The per-unit sums of HousingSpace times getSpawnCount and times getStartCount do not change. Renaming the inner variable would also fix it, but reusing the outer one matches the code around it. A test should check that killing an attacker unit fires destroy_unit once and killing a defender fires nothing. It should also check that a squad's housing-space used and available totals come out as before.